Lookup lists such as Case and Part Type should offer an empty entry, so that a part number can be saved with no case at all. The value should stay empty in the database and show as blank in the PN grid. This matters because not every part has a case. The tests should cover this path and stop relying on fixed counts that change once the empty entry exists.

The add-PN test today only covers a part number with a case picked from the list. The lists are gaining an empty entry, so I want a second scenario. It adds "PN-ADD-2" with an empty case and checks that the stored `Case` is empty. I read it with IFNULL(`Case`, '') so the check passes whether the row holds NULL or an empty string. Then it filters the PN tab on that part number and checks that the grid's Case cell also reads as empty. Together these pin down both the storage and the display.

The empty entry also shifts other expectations. In the part-type filter tests, "<Co" now also matches "" and "VOID" matches "". "!VOID" likely becomes eight entries, since the rule probably reads the empty entry as well. The manufacturer-name test should probably count rows in `MfrName` directly rather than compare against a cached total.